When the server doesn't answer, the game shows the connection error popup. Its ok button tries again, but pressing back only closes the popup and leaves the player stuck. Back should also retry the connection, so an unreachable server never becomes a dead end.

When the connection fails, AbstractConnectToServerState.OnConnectionFailed opens OkPopupState and passes Connect to Setup as the ok callback. So only the ok button starts a new attempt. Back closes the popup by a different path, and nothing reconnects. I don't want to hunt down every way the popup can close and wire each one separately. Instead I'll set the popup up without an ok callback and subscribe Connect to its stateClosed event. Then ok and back both end in a retry. I still need to check that OkPopupState raises stateClosed on both paths, and that it won't fire a second Connect on top of an ok callback. The class summary should also say that back retries.

The existing test for a silent server should then go on from the popup. First, pressing back while the server is still down should bring the error popup up again, not an empty screen. Next, after starting the server, back should reach OldMainscreenWindowState within the wait.